Several members of the calculation-kind enumeration in cEnum carry bare numbers that do not match the codes the rest of the payroll data uses. The affected members are FITW, Match, and the purchase-rate family: PurchaseRate, its Add, Divide and Subtract variants, and RateTimesGrossSubtractPurchaseRate. Because of this, deductions saved with these kinds are misread or mislabelled. Each member should resolve to the code it really means, so stored values round-trip correctly.

Today FITW is 237, Match is 263, the seven PurchaseRate variants run from 317 to 323, and RateTimesGrossSubtractPurchaseRate is 325. These look like placeholder sequence numbers, not the codes actually stored. Other members of this enum already alias shared codes by name, such as RateOfGross = Percent, LocalResearch = Variable and LocalCivilTaxes = IN_County. So the consistent fix is to alias these members the same way. FITW becomes Federal and Match becomes MatchTips. The purchase-rate kinds take their rate from the setup window they name (Department, Job Code, Job Class, Job Category). That window lists deductions at 200/210, 201/211, 202/212 and 203/213, the first four hourly and the rest percent. So I map the four hourly-style kinds to Hourly_Dp, Hourly_J1, Hourly_J2 and Hourly_J3, and the other four to the Percent_Dp and Percent_J1 through Percent_J3 members. I'll leave a comment recording that mapping, since it isn't obvious from the names.

One risk is that aliased values collide. Enum-to-name conversion (ToString, or a lookup by value) then returns whichever name the runtime picks. Any code that relied on the old unique numbers, or switches over both the alias and its target, needs a look; duplicate Case values would now overlap. I should also check that nothing persisted the old numbers 237, 263 or 317 to 325. A test should pin that each purchase-rate kind equals its intended Hourly_ or Percent_ code, and that FITW equals Federal and Match equals MatchTips.